The death-by-fall sound plays at the wrong place. It starts wherever its instance was last positioned, not where the character actually is. Also, when the character's audio component is destroyed (scene change, respawn, object removal), its FMOD event instances keep running or stay allocated, which can leak instances and leave sounds hanging. The fall sound should play at the character's current position, and every event instance this component owns should be stopped and freed when it goes away.

In the sound-request handler, the DeathFall branch calls start on `_fallSoundInstance` without refreshing its 3D attributes. A comment there admits it plays at the last position set on the instance. The character moves a lot before falling to death, so that stale position is wrong. The fix is to call set3DAttributes with `FMODUnity.RuntimeUtils.To3DAttributes(gameObject)` right before starting. I'm not re-creating the instance per play. The component keeps long-lived instances, and the other branches probably already refresh positions this way, though I'll confirm.

For lifetime, OnDisable only stops listening to the pause and resume events. Nothing stops or releases the cached instances, so a destroyed character leaves them alive in FMOD. I'm adding OnDestroy rather than doing this in OnDisable, because disable and enable can cycle and the instances must survive that. A small static helper stops each instance with ALLOWFADEOUT so nothing cuts off harshly, then releases it. FMOD frees it once the fade finishes. The list has to cover all 21 cached fields, from `_footstepNormalInstance` through `_destroyInstance`. I need to check the field declarations so none is missed.

One edge case is a field that was never created. Calling stop or release on a default, invalid handle should just return an error code rather than throw, but I should verify that. A test should destroy the character and confirm the FMOD instance count drops. It should also trigger DeathFall after moving the character and confirm the emitter position matches the transform.